The workflow studio's application class no longer lines up with the shared GartaNia client and fundamentals libraries it builds against. Its calls for the current custom web server, for general permission checks and for the offline folder path point at members that have moved, been renamed or become ambiguous, so the project probably fails to build or binds to the wrong helper. Startup, login, the workflow permission gate, the active-users button on the exception dialog and the offline path should all keep working the same way against the current shared APIs.

Right now the application class in Namespace My reaches into other assemblies in three ways. It gets the custom web server through GartaNia.Client.Common.MyApplication.GetCurrentCustomWebServer() in four places: at startup when a custom URL is set, for [Shared].CustomWebServerUrl and GartaNiaEnvironments.GetInstance().ServerUri in login mode, and in the web-service login path before Provider is created. It calls an unqualified GeneralPermission.HasPermission for the General_ManageWorkFlow startup gate and for the General_ViewActiveUsers button on the exception form. And OfflinePath returns FileAction.OfflineFolderPath.

The cause seems to be that the shared libraries have been reorganised. Other classes in this tool are being moved to the same reshaped API: progress now goes through Client.App.RunningProcess rather than ContextMenuBuilder, and the DNO enum values change to TypeDNOShortcutAction.NotDefined and SelectedTabFieldType.CurrentTab. So the references here are probably stale as well, not just untidy.

For the web server, I call GetCurrentCustomWebServer() without qualification. I need to confirm that it resolves to a member reachable from this class, probably on the application class itself or an imported module, and that it returns the same value the Common helper did. Otherwise the server URI and the application context would quietly diverge. For GeneralPermission, I spell out GartaNia.Client.CommonFunctions.GeneralPermission in full rather than adding an Imports line. A bare name is exactly what can become ambiguous once more than one namespace exposes a type with that name, and the full name makes it clear which check decides whether the studio opens. For OfflinePath, I switch to GartaNia.Fundamentals.Model.Providers.Offline.OfflineStorage.OfflineRootPath. I still need to check whether FileAction.OfflineFolderPath and that root path point at the same folder, or whether the old value was a subfolder. Anything that builds paths from OfflinePath would otherwise read and write in a different place.

The control flow does not change. The CheckLoginMode branch, the order in which the application context is created before the Provider, and the MessageBox shown when permission is missing all stay as they are. The one edge case is an empty or whitespace custom URL: the IsNullOrEmpty guard on the trimmed setting still skips that block, so the new lookup in that block is only reached when a value is present. I should also search the project for any remaining uses of FileAction.OfflineFolderPath, the MyApplication helper and a bare GeneralPermission, so nothing is left bound to the old members.

A test should pin down three things. With a custom URL set in login mode, CustomWebServerUrl and ServerUri should both equal what GetCurrentCustomWebServer() returns. A user without General_ManageWorkFlow should still get the no-permission message. And OfflinePath should resolve to the expected offline root folder.